Building a search filter description currently forces every caller to pass a comparison type for a text box, even though "contains" is the usual case. Callers should be able to omit it and get "contains". Also, the data helpers now live under Recursos.Comun.Datos, so this file's import is out of date.

In ControlUX, CreaCadenaFiltro takes the string being built, a CheckBox and a TextBox, plus a CadenaArgs value that says how to describe the comparison. The overload that takes a ComboBox, which probably phrases things as "igual a", already works without that argument. The TextBox overload does not, so the common "que contiene" case needs an extra argument at every call. I will add a three-argument overload with the same ByRef signature that forwards to the full version with CadenaArgs.Contiene. I prefer an overload to an Optional parameter because it matches the existing overloading style and leaves the compiled four-argument signature as it is.

The data types have moved to Recursos.Comun.Datos, so I am changing the import from Recursos.Datos. The partial ControlUX file that now marks CreaListaEnteros as Overloads gets the same import change. The tests should check that explicit Empieza still gives "que empieza por", that filter entries are joined with ", ", and that an empty filter comes out as "Sin filtro".